Several low-level reading bugs are corrupting text output. Ellipsis placement on truncated text is computed against the wrong run, so the cut point can be wrong. The buffered stream reader returns stale or misaligned bytes when its buffer is only partly filled or when a skip jumps past the buffered data. One font cmap subtable with 32-bit header fields is misparsed, so glyph lookups come out wrong. All three should read the intended data correctly.

In the ellipsis code the break point is looked up through `GlyphRun.FindBreakPoint` while the surrounding logic works on `runStr`. The char range `iChrStartEllip`..`iChrEndEllip` belongs to that run, so I call `FindBreakPoint` on `runStr`. The returned `sGlyphPos` is still scaled by `Formatter.Font.dpiRatio`.

The buffered reader mixes up `BufferSize` (capacity) and `BufferLength` (valid bytes). The byte-array read caps its first copy with `BufferSize - Position`. After a short read from `Source` near end of stream, that copies garbage past the valid data. The refill path has the same mistake: it moves the tail using `buffer[BufferSize - remaining + i]` and not the end of valid data. Both should use `BufferLength`. The capacity passed to `Source.Read` stays `BufferSize - remaining`, which is correct. There is a second problem. When `Position` runs past `BufferLength`, the buffer is reset but `Source` is never advanced by the overshoot, so the skipped bytes get read again as if they came next. I advance `Source.Position` by `Position - BufferLength` before the reset. That assumes the source can seek, which probably holds for font streams, but I should check where these readers are created.

In the cmap subtable parser, `format` and `language` are read as 16-bit values. The layout is a 16-bit format plus reserved, then 32-bit length and 32-bit language, probably format 10. Reading them short shifts every field after them, including `First` and `count`. I read both as 32-bit and cast `format` down. Tests should cover reads that cross a partly filled buffer, skips past the buffer end, and parsing such a subtable with known start and count.